The retry helper in the MPay service code is spelled RetryWebSericeMethod, missing the "v" in "Service". The same misspelling appears in more than one service, and other misspellings ("Payent" for "Payment") sit in the mobile view models. These typos make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The protected generic helper RetryWebSericeMethod<T> keeps calling a webservice callback on an interval until the success predicate passes or the overall timespan runs out. Its only problem is the misspelled name. In this service it is called from two places that build interval, overall, a webservice callback, a success check and an attempt-failed callback. The V2 MPay service declares its own helper with the same misspelling and calls it the same way. I'm renaming each declaration together with its call sites, so the signatures, the optional attemptFailedCallback and the retry behaviour all stay exactly as they are.

Because the method is protected, a derived class may call or hide it. I still need to search the project for any other reference, including subclasses and tests, so nothing is left calling the old name. I'm fixing the Payent→Payment typos in the view-model token helper and its nested result class in the same pass. No tests need new assertions. The solution compiling and the existing tests passing is enough to show the renames are complete.